The test helpers click in ways no real mouse does. A UI click goes straight to the event system with no pointer move and no primary action, so hover effects such as a waiting train's schedule popup never show. It also never checks whether the game treats the pointer as over the UI, so a UI click could leak through to the board unnoticed. A board click never reaches the event system. Clicks in the tests should work like a real mouse: move first, then press and release. A click on an element should also prove that the game counts the pointer as over the UI.

Right now the helpers take two separate paths. `Click` hands the primary action and a world point to `Press`. `PointerClick`, `ClickRow`, `SelectWaitingTrain` and `Sign` call the event system's `PointerClick` directly, and several of them assert on the object it returns. The game's own input never hears about those UI clicks. `CurrentInteractionPosition` stays where it was and `PrimaryAction` never fires. So a test can't tell whether a click on a sign or a train button would also act on the board, and no hover state builds up before the click. That is why the schedule popup over a waiting train's button never appears in the tests, although a player would always have the pointer over the button first.

What I want is one routine shaped like a mouse click. First it sets the interaction position and sends a pointer move to the event system, then runs a frame so hover handlers react. Next it raises the primary action, sends pointer down, lowers the action and sends pointer up, all in the same frame. The game then takes its primary action before the event system's click resolves. It runs one more frame and returns what the pointer-up reached. On top of that sits a UI variant. It moves the pointer, asserts that `InputController.IsMouseOverUI()` holds, then asserts that the click lands on the expected element. `Click`, `Sign`, `PointerClick`, `ClickRow` and `SelectWaitingTrain` then all go through these routines. `Press` stays for the other actions that still use it.

The over-UI assertion only holds if the scene's UI objects are on the "UI" layer. The game's pointer check probably depends on that, going by how the menu used to set it. Today only the menu canvas gets that layer, through a recursive `SetLayer`. Prefabs and other roots built while the scene is composed do not. So the scene builder should record every root and prefab it makes, clear the list at `FirstSlot`, and put every object that has a `RectTransform` on the UI layer. The canvas-only call can then go. I also want the play-now panel to become a real scroll view with a mask and content. Then a level row below the screen can be reached by dragging the panel, and the UI click helper can reach it honestly.

On frame counts, the old wait after the click is now built into the routine. `SelectWaitingTrain` and `ClickRow` drop their trailing `EngineLoop.Run(1)` or `Frame()`. `Click` and `Sign` still run their given frames after the routine's own two. `PointerClick` passes `element.transform.position` as the screen point unchanged. That works for overlay UI, whereas board objects go through `Camera.main.WorldToScreenPoint`. `Sign` uses the plain mouse click, not the UI one, because the sign sits on the board.

The tests should pin down a few things. After a waiting train is selected, its schedule popup is active while the train detail still opens. A platform button in the detail is clicked through `PointerClick` and boards the train. A drag past the event system's threshold on the play-now list brings a row that starts below the screen into view, and `ClickRow` on it starts that level.